The roof listing test fetches roof info by hand twice: once at the start, and again after the roof type gets an extra layer. Each time it builds a TRoofInfo, sets its header id from the single listed roof and calls GetRoofInfo with ALL. This copy-pasted setup makes the test noisy and harder to extend. I want the test to read cleanly, with the same coverage and the same assertions.

Today ListsAndExportsRoofs builds a TRoofInfo, sets Header.Id to the single id returned by session.Roofs.ListRoofs(), and calls GetRoofInfo(ALL, ref info). After RepeatFirstLayer changes the roof type, it repeats the same three steps into a variable named repeated, only to check the per-layer volumes. The class already has a small helper near the top that builds and returns an info object the same way. So the natural move is a private Roof() helper in that style, used in both places. The second fetch can then be folded straight into the layer-volume assertion.

One subtle point is that the second fetch currently reuses info.Header.Id rather than listing roofs again. The helper will call ListRoofs().Single() each time. That is equivalent only if RepeatFirstLayer changes the type's layers and does not add or replace roofs. That is probably true, since it edits the RoofType of the existing element, but Single() would throw if it ever added a roof. The assertions stay the same: 80 m² gross top surface, six faces, and layer volumes of 32 and 8 after repetition. No production code changes.